The MessengerController popup has two position constants named `hiddenTodo` and `showTodo`. The names read like leftover placeholders, yet the values are the final local Y targets used to slide the popup in and out. The names should say that they are Y positions, so readers are not misled.

MessengerController keeps two private constants, `hiddenTodo` at 1500 and `showTodo` at 0. The doc comment already says they are the local Y targets for the hidden and shown states. Hide passes `hiddenTodo` to `transform.DOLocalMoveY` over 0.5 s with an OutSine ease, then calls HiddenAllButton when the slide finishes. Show tweens to `showTodo` the same way. The "Todo" suffix suggests unfinished work, but nothing here is pending. The values are in use, and the comment explains them.

I am renaming them to `hiddenY` and `showY` to match the comment and the axis they drive. The values, easing, duration and completion callback all stay the same. Both constants are private, so only the references inside this class need updating. A rename cannot change behaviour. The existing hide/show behaviour, the 1500 and 0 targets and the delayed button disabling should be checked to still hold after it.